In getPPSoftwareinfo and GetPartnumber_COM, buffers are declared as null and then allocated on the next line, and result strings are assigned to throwaway locals only to be returned. This dead code triggers compiler warnings and makes the methods harder to read. Tidy it up without changing what the methods return.

Today getPPSoftwareinfo declares rDatap as null and then allocates a 1024-byte array on the next line. It also declares a Version local that is only written inside the return expression. GetPartnumber_COM has the same pattern with C_partnumber and partNum. Neither local is ever read. They are noise and probably account for unused-variable warnings. I'll allocate each buffer where it is declared and return the conversion result directly. The native calls, the 1024-byte sizes, the unconditional ELY_SUCCESS assignment to _getPPSoftwareinfoRetcode and the UTF8 decode of templen bytes all stay as they are, so behaviour does not change.

I'm not touching the native signatures or the decoding, since that would go beyond cleanup. The related library gets similar tidying: unused locals are dropped and the misleadingly named utf8 encoding variable for code page 874 is renamed. A test only needs to confirm that both methods still return the same strings as before.